Two problems in ticket handling need fixing. Searching tickets by body text does not look at the text of the ticket's replies, so a ticket whose messages contain the search term is not found. Separately, merging two tickets loses data: when the primary ticket has no resolution or no note but the secondary does, the secondary's text disappears after the merge. Body searches should return any ticket with a reply containing the term, and a merge should always keep the secondary's resolution and note text on the primary.

The search builder adds one filter for the chosen search type by formatting " and (TICKET.{0} like @searchstring)" with a column name picked from the type, such as "FromAddress" for an email search. For TicketSearchType.Body that is the wrong target. The body text lives on the reply rows, under REPLY.bodytext, and not on a ticket column. So a body search either fails or matches the wrong thing. Right after that, the state-flag group starts with "and (" and no leading space. It works only when the text before it happens to end in a way that keeps the tokens apart, which is fragile. I'm giving it a leading space like the other fragments.

This fragment is appended to a HAVING clause, so the query is grouped per ticket. I can't simply compare REPLY.bodytext with like there, because a non-aggregated reply column is not allowed in HAVING unless it is grouped. Moving the condition into WHERE would mean restructuring how the builder splits its clauses. Instead I'll use an aggregate: SUM(CASE WHEN REPLY.bodytext like @searchstring THEN 1 ELSE 0 END) > 0. A ticket passes if at least one of its replies matches. I'm assuming REPLY is already joined into this grouped query. That still needs a look, and if it is an inner join, tickets without replies drop out anyway. The parameter stays the same %term% wrap, and the other search types keep the plain TICKET column comparison.

The merge routines for resolutions and notes follow one pattern. They read the primary's row, read the secondary's row, join the two texts with "\n", and update the primary's row with the result. Then the secondary's row is deleted. If the primary has no row, that update matches nothing and the delete still removes the secondary's row, so its text is lost. The note routine's comment also talks about the "first note row", but the code works with one row per ticket, so I'm rewording that comment as well.

I considered inserting a new primary row when none exists. A simpler fix the code already points to is to repoint the secondary's row at the primary by updating its TicketNumber. That keeps whatever other columns the row has and needs no insert statement. So I'll record whether the primary's lookup returned rows before the variable table is reused for the secondary's lookup. If it did, I update the text as before. If not, I change the secondary's TicketNumber to the primary's. The follow-up delete probably targets the secondary's ticket number, and after the move it would match nothing. I need to confirm that it really keys on the secondary and not on something that could now hit the moved row.

Edge cases: if neither ticket has a row, the move updates nothing, which is fine. If only the primary has a row, the join appends nothing and the primary's text stays unchanged. That matches today's behaviour and I'm leaving it as it is. When the primary is missing, the moved text comes over exactly, with no leading newline from the empty primary string. If a unique key on TicketNumber exists, the move cannot collide, because the primary has no row in that branch.

Tests should cover several cases. A body search must return a ticket whose reply contains the term and must not return one without such a reply. Email and the other search types must behave as before. A search combined with state flags must produce valid SQL. For merges, I want the primary-missing case for both resolutions and notes, where the secondary's text ends up on the primary and no row is left under the secondary's number. I also want the case where both rows exist, which gives "primary\nsecondary", and the case where neither exists.